The loop that reads the second output argument of an OPC method result uses misleading names. It names the array `arr` and each element `structure`, but they are localized messages. This makes the error, info and warning handling harder to read. Other files have similar naming fixes. Behaviour must not change.

When `i == 1`, the code casts the argument to `LocalizedText[]` and walks it. A nonzero `context.StatusCode` sends each entry's `Text` to `errorSb`. With a status of 0, each `Text` goes through `context.GetWarningFromSource`, any non-empty result is added to `context.Warnings`, and the text is also appended to `infoSb`. The names `arr` and `structure` hide all this. "structure" suggests some other type entirely. `messages` and `message` match the comment, which already speaks of messages.

This is a rename only. The cast, the null check, both branches and the order of appends stay as they are. The redundant `else if (context.StatusCode == 0)` could become a plain `else`, but I leave it so the change stays purely about naming. Every use inside the loop body has to be updated, or the file will not compile. Existing tests of status handling and "Warning:" extraction should pass unchanged. No new test is needed.